The UIActiveMgr class has several confusing names that make it hard to read and maintain. The drop-number weighting routine uses meaningless array names. The method that stores active-info responses is misspelled. The flag that tracks whether the upload-phone window is open reads as "exit" when it means "exists." The close-confirmation callback is named after going to battle, though it only gives up the reward. Rename these so each name states what the code does. Behaviour must stay exactly the same. All uses, including comments, should stay consistent.

This is a readability pass over UIActiveMgr with no change in behaviour. In GetActiveDropNumber, the first array holds the weights 20, 30 and 50. The second holds running sums of those weights, and the roll from UnityEngine.Random.Range(0, 100) is compared against them. The names array_0 and array_1 hide all of this, so I'll call them weights and bounds. The loop, the i == 0 branch, the roll < bounds[i] test and the return of weights.Length - i stay exactly as they are.

IntActiveData is clearly meant to be InitActiveData. It stores the response in curActiveInfo and passes it, with the server timestamp, to OperateCenter.Instance.SetActiveInfo. The fix is the declaration plus the call site in the response handler. The method is non-public, so other classes probably don't call it, but a quick search should confirm that.

The phoneExit flag is set before LoadUI("UI/Prefab/UploadPhone", ...) and cleared in ClosePhoneWindow. It guards against loading the window twice, so it means "window exists or is being loaded," and phoneExist fits that. The comment in ClosePhoneWindow names the field, so it has to change with it or it would point at a field that no longer exists. I'll make sure every read and write of the field is renamed, because a missed one would not compile. A second field under the old name would be worse, since the guard would quietly stop working.

NoAwardGotoBattle is assigned to UIBuyConfirmMgr.Instance.OnClickCall before the prompt asking whether to give up the reward. The visible part closes the confirm dialog, and GiveUpReward describes the user's choice better. What the rest of its body does still needs a look so the new name doesn't misdescribe it. Only OnClickClose refers to it here.

I'm renaming in place rather than restructuring the cumulative-weight loop, which could just be a running sum. That keeps the change a pure rename, easy to review, with no risk to the drop distribution. There is no behaviour to test beyond compiling. If a test exists or is added, it should pin down that GetActiveDropNumber still returns 3, 2 or 1 at the same frequencies.